On the material summary page (材料汇总), the unit price of a summary row is read-only, so a user can't set a material's price there. Typing a price on a summary row should price every consumption line it sums, in each line's own unit. The bill and the project total should follow. The edit should undo as one step.

Right now the summary tree list, tlItems, adds every column, DJ included, with the read-only flag. The summary row's price is only a reflection of the lines it sums, so there is nowhere to type a market price. Making the DJ column editable here is only half of it. The value must not land on the ClHzItem alone, because its lines and the bill would keep their old prices. So the band helper has to catch a typed DJ in SetNodeValueExtand. There it should record a memento of each summed line's DJ. It should then set each line's price scaled by the ratio of line unit to row unit, the way 市场价调整 does, and update the row's DJ and HJ. All of this goes inside one PerformChange so that undo restores the lines' prices. The helper also needs the tree list's DoSetNodeValue wired to it.

I'll keep the other columns read-only. Lines whose parent is a ClHzItem still return false. A test should type a price on a summary row and then check four things. The row should show the new price and an amount of quantity × price. One of the ration's lines should carry the new price. The undo stack should hold a single "单价" entry. The bill and total should update, and undo should bring the bill back.